The public save-result field on SkillsandInterestViewModel is misspelled as isSaveSucces. That is awkward to read and easy to mistype wherever it is used. Rename it to the correct spelling everywhere it is referenced so the code reads cleanly. Save-and-refresh behaviour must stay unchanged.

The view model exposes a public bool, isSaveSucces. It becomes true when the interest save returns ServiceResponseStatus.Success. The Android activity reads it on refresh. If it is set, the activity clears it and drops the pending skill views by walking newSkills backwards. If not, it redraws them so unsaved input survives. The activity also resets the flag before each save. The only problem is the misspelled name, and since the field is public, every reader has to change with it.

I am making this a pure rename to isSaveSuccess. I am not turning it into a property or changing its semantics, because nothing in the request asks for different behaviour. The reset in the save handler and the clear-on-refresh stay exactly as they are. The test that asserts the flag after SaveInterestCommand must use the new name. I still need to search the rest of the project, including other platform projects, for leftover references to the old name. The existing test keeps pinning that a successful save sets the flag.